In S48_Popup_3, the win check in SuccessCheck stores its result in a local named `flag`, which says nothing about what it means. Other puzzle popups carry the same generic name. A descriptive name would make the success logic easier to read and maintain, with gameplay unchanged.

SuccessCheck sets a local boolean to true only when m_SuccessList holds 2 at indices 0 to 2, 1 at index 3, and 0 at indices 4 to 6. When it is true, the method plays eSE_S48_snd_e03 and sets m_IsSuccess. The logic is fine, but the name `flag` hides what the condition stands for. Because the target pattern is probably the fully swapped arrangement of this puzzle, I'll call it `isSwapped`. This is a pure local rename, so behaviour, sound and state changes stay the same.

I could fold the condition straight into the `if` and drop the variable. I'm keeping the two-step shape instead, because the sibling popups use it and get the same treatment: S63_Popup_6 becomes `isMatch` and S49_Popup_4 becomes `isSolved`. The local has no use outside this method, so nothing else needs to change. A test should check that only the exact seven-value pattern sets m_IsSuccess and that any other combination leaves it false, just as it does now.